When a site host is mapped to a replacement address in `SiteAddresses`, the redirected request should keep everything from the original URI. Only the scheme, host and port should change, so requests reach the same resource on the replacement server.

Today the handler's `SendAsync` looks up `request.RequestUri.Host` in `SiteAddresses`. On a match it rebuilds the URI by resolving the original `PathAndQuery` as a relative string against `new Uri(address)`. That carries over only the path and query, so any fragment or user info on the original URI is lost. Resolving a string relative to a base may also re-process the original escaping, probably. Because the path starts with a slash, any path in the configured address is silently replaced anyway. The mapping is really only a host, port and scheme switch.

I'd rather start from the original URI and override just those three parts, using a `UriBuilder` seeded with `request.RequestUri`. I'd parse the mapped address once and take `Scheme`, `Host` and `Port` from it. An address without an explicit port then yields the scheme's default port. The doc comment on `SiteAddresses` needs to say that only scheme, host and port of the value are used.

A test should pin down four things:
- Path, query and fragment survive the swap.
- Percent-encoded characters survive the swap.
- An address with a path prefix doesn't alter the request path.
- An unmapped host passes through unchanged.